A player logs back in while standing on the grocer, 李掌柜, who gave the first main quest. Two things then go wrong. The NPC names do not show on the map's first screen. A tap on the grocer also does not open his talk at once, because the story node that waits for that quest takes the tap. After logging in again, the names should show and the grocer should talk on the first tap.

The MapNpc prefab registration builds the block with Block<NpcMapBlockInfo, NpcMapBlockContrl>. It leaves NameTxt wherever that builder puts it, so the name is probably not under the NPC's canvas. ShowUI/HideUI act on that canvas, so the name should show once NameTxt is parented to npc.canvas. In DataManager, a main node whose Tigger is an NpcTakingTigger always queues an action in TargetNpcAction. After logging in again the node's CheckQuest is already taken. PlayMainNode then does nothing, but the queued action still uses up the NPC's next talk. I'd rather stop queueing the action when Task.GetQuestData(mainNode.CheckQuest) is non-null than special-case the talk handler. That way nothing stale sits in the map entry. The walk-to trigger branch stays as it is.

The test walks a fresh character through the first talk and takes the grocer's letter quest. It logs in again as the same user and talks through the opening. It then checks three things. The screen has a NameTxt line with "李掌柜". The player's mapPos equals the grocer's block. One TapCell on that cell brings up Panel_Talk within 10 of RunUntil's units, and the screen is dumped on failure.